The stats test that plays two rounds before opening the stats screen hides its steps inside a loop with a ternary choosing between "tap start" and "tap restart". It is hard to read and duplicates how other tests start a round. It should read as plain sequential steps.

Right now StatsShowTheSavedTotalsAndHomeGoesBackToTheTitle loops twice. On the first pass it runs "tap start", otherwise "tap restart". Each pass then waits up to 3 for the player's Flap component to be enabled, turns the player twice by 100 and calls Die. The loop only exists to share those few lines. The branch on round == 0 makes the two rounds look alike when they are not: one starts from the title and the other restarts after death. I'd rather unroll it so each round reads as what it is.

For the first round I call the StartRound helper, which probably does the start tap and the wait for Flap that other tests already rely on. For the second round I run "tap restart" together with the two turns, then Die. That drops the explicit wait for Flap after the restart. I still need to check that restart leaves the player ready to take input at once, or the turns could be lost. The expected labels stay the same, including "Rounds" at "2" and the best score of "50", so the test keeps pinning down that both rounds are counted.